In the checkbutton list, tapping a row can act on the wrong item or fire more than once once rows have scrolled and been reused. Each tap should toggle only the item its row currently shows, exactly once, however the list is scrolled.

Right now GetView attaches a fresh Click delegate to the row's button every time the row is bound, including when convertView is recycled. Each delegate captures both the button and the position it was bound with. A reused row therefore carries a stack of handlers. One tap calls selectButton once per handler, and some of those calls use stale positions from earlier bindings, so the wrong items get toggled.

I'll attach the handler only once, inside the branch that inflates a new view. It then can't capture a position, so on every bind I'll store the current position in button.Tag. The handler looks up buttons[(int)newButton.Tag] when it runs. Removing the handler before re-adding it isn't practical with anonymous delegates, so Tag is the simpler fix. A test should scroll until rows are reused, tap one row, and check that selectButton runs exactly once, for the item that row shows.